The vertical text gradient effect works, but its vertex-scanning method tracks the lowest and highest vertex positions in two variables called `height` and `height2`. These names suggest sizes rather than positions, and they do not say which is the minimum and which is the maximum. Readers have to trace the loop to understand the colour interpolation. The code should say plainly what each value means, with the rendered output unchanged.

In `ModifyMesh`, the first loop walks every vertex in the `VertexHelper`. `height` ends up holding the smallest y seen and `height2` the largest. Both start at -1 as a "not yet set" marker and are seeded from the first vertex. The second loop lerps each vertex colour from `bottomColor` to `topColor` using `(y - height) / (height2 - height)`. Nothing in those names tells you which one is the floor of the range, so the formula reads backwards until you check the comparisons. I'm renaming them to `bottomY` and `topY`, which matches the `bottomColor`/`topColor` pairing they feed and states they are y coordinates, not extents.

I'm keeping this a pure rename with identical behaviour. The -1 sentinel also applies when a real vertex sits at y = -1. The division degenerates when every vertex shares one y. Both deserve a separate look rather than being folded silently into a naming change. Both locals exist only inside this method, so nothing else needs updating. A test should pin down that output is unchanged: the lowest vertex gets `bottomColor`, the highest gets `topColor`, and a vertex halfway between gets the midpoint colour.